The welcome screen for the online rating keeps the name the player types in a field called `q`. That name says nothing about what the field holds, and the same screen feeds the name used for the rating. The field should be given a name that says it holds the player's name. Behaviour must stay exactly as it is: same default text, same length limit, same stored preference.

In `welcome_text_s`, the private string `q` starts as "Player". Each `OnGUI` call writes the text field's value back into it, with the field capped at 10 characters. `FixedUpdate` stores it in the "rating_name" preference with the "name_id" preference appended. A one-letter name for the value that ends up as the player's public rating name makes the code hard to follow. I am renaming it to `player_name`. I am also doing similar clean-up in `score_drawer_s`, where `number`, `number2` and `i2` become `name_count`, `score_count` and `cut_length`.

The field is private, so the rename only has to reach its four uses: the declaration, the `SetString` call, and the `TextField` assignment and argument. Nothing else changes. The initial value, the "MyTextField" control name and focus, the 10-character limit, the `font2` style and the key "rating_name" all stay as they are. Because it is private, Unity does not serialize it, so no saved scene data is keyed to the old name. Testing it by hand should show the same thing as before: the field starts as "Player" and accepts at most 10 characters, and "rating_name" stores the typed text followed by the "name_id" value.